The Magento REST category mapping utility relies on a custom string extension to skip category tree nodes with a blank CategoryID. It should use standard framework behaviour instead. The class should also allow its implementation to be split across several source files, so related logic can live elsewhere.

When the mapping walks the category tree XML, it skips any node whose CategoryID string is null or blank, together with all its children. Today that check calls IsNullOrTrimEmpty, an extension method defined somewhere else in the project. string.IsNullOrWhiteSpace expresses the same intent with the standard library and drops that dependency from this class. The two may differ slightly. IsNullOrWhiteSpace uses char.IsWhiteSpace, while a Trim-based helper probably trims the same set of characters. I still need to check how the extension is written, so that CategoryIDs made only of odd characters are treated the same as before. The explicit null check ahead of it is now redundant, but it does no harm.

I am also making MagentoRestCategoryMappingUtil partial, because other parts of the class are going into separate files. Those files need the same namespace and matching modifiers. A test should confirm that nodes with an empty, whitespace-only or missing CategoryID are skipped along with their subtrees, and that valid nodes still map.